Several test classes each carry their own copy of a "wait until the camera background turns this colour" loop, with different frame limits and return types. I'd like one shared way to check this that the puzzle tests use, so the behaviour stays consistent and the copies can go.

In the puzzle tests, `Blinks` checks the active camera's `backgroundColor` against a hex colour. It advances `Player.Frame()` between checks and gives up after ten tries, returning only a bool. The arrow tests have the same loop with thirty tries, and the click tests have a counting version. Since the shared `Play` class is getting a frame-counting helper that returns the index or -1 after sixty frames, I'm dropping the local `Blinks` and calling that instead.

To keep the test as strict as before, I'm asserting the result is in range 0 to 9 rather than just not -1. The check runs before each frame advance in both loops, so index 0 through 9 covers exactly the frames the old ten-try loop inspected. A miss returns -1 and fails the range. The only difference is that a failing case now runs up to sixty frames before reporting.